The sonar swath code is hard to read because of vague or misleading names. In the geometry builder, the locals `bearing0`, `bearing1`, `position0` and `position1` don't say which end of the ping span they belong to. Nearby sonar classes have similar problems. I want names that describe what each value is, so readers can follow the geometry without tracing indices. Behaviour must stay exactly the same.

In `create_geometry`, the code computes a bearing and a transducer-offset position at `start_time + latency_ms` and at `end_time + latency_ms`. Each bearing is turned 90 degrees. It then builds a four-corner polygon. Corner 0 is the start position pushed out by `width_start_m`. Corner 1 is the end position pushed out by `width_end_m`. Corners 2 and 3 are the end and start positions themselves. The 0/1 suffixes look like they might be corner indices, but they aren't: position1 lands in slot 2 and position0 in slot 3. That mismatch is exactly what makes the code confusing. Naming them `start_bearing`, `end_bearing`, `start_position` and `end_position` ties each one to `start_time`/`end_time` and to the `width_start_m`/`width_end_m` calls it pairs with. I'm deliberately keeping the order of the corners and the +90 offset. Changing the winding or the side of the track would be a change in behaviour, not a rename.

The same cleanup belongs in the sibling sonar files. There, `override_extent` becomes `create_extent`, since it builds the extent from the geometry and overrides nothing. `stbd_index_map` becomes `port_starboard_index_map`, because it holds both port and starboard entries. In `get_reader`, the channel parameters become `image_channel` and `log_channel`. All of these are local or private, so I'll rebuild to confirm nothing else refers to them. A test should pin the four corner coordinates for a fixed track and check they're unchanged.